On the task assignment page, when saving assignments fails partway (for example, a user without the right to remove an assignment unticks someone), the whole save is rolled back and an error appears. The page still treats the attempted ticks as already saved, so the next Ok compares against the wrong state and nothing, or the wrong thing, gets written. A retry after a failed save should be applied correctly against what the database really holds. Separately, a user who could not be removed because they have timesheets should not be notified as if they had been removed.

AssignmentsUpdate adds or removes only the users whose tick differs from the ids recorded in hLastAssignments, and then rebuilds hLastAssignments from the final ticks for the next postback. That runs inside the save transaction. If a later step throws, the catch rolls the transaction back and shows "Unexpected Error occurred", but hLastAssignments already holds the new ticks. The database no longer matches that baseline, so a second Ok sees no difference and skips changes that never persisted. I could rebuild the baseline by querying tmTaskAssignment in the catch. But the rollback undoes every change, so the value from before the save is exactly right. I'll copy hLastAssignments.Value into a local before the try and restore it in the catch. A test should have a user with limited rights tick themself and untick another user, then check for the "no right to delete task user assignment" error. Clicking Ok again should then leave the table holding the expected set of users.

The second issue is in the delete branch. When the delete procedure's @RETURN_VALUE is 0, the user has timesheets. The code re-ticks them and reports them in UndeletedUsers, but their id stays in notifyUsers, so they would be told they were unassigned. I'll remove their id there. This probably relies on notifyUsers holding boxed ints, which I still need to confirm. I'll also change the summary so it says the method returns the added or removed users.